The SQL cache for DB2 translators has two nearly identical copies of the same lookup-and-cache logic, one for SQL translators and one for object-list translators. Only one copy carries the comment explaining the locking. I want a single implementation, so that future fixes to the caching behaviour apply to both kinds of translator and cannot drift apart.

Today each GetSql overload takes the runtime type of the translator. Under a lock on SqlByType it tries the dictionary, and on a miss it calls the translator's GenerateSql and stores the result under that type. The two bodies differ only in the parameter type: DB2BaseSqlTrl versus DB2BaseObjectListTrl. That is probably because the two classes share no common base or interface that exposes GenerateSql. So I can't just merge them into one public overload on a shared parameter type without touching the class hierarchy, which is a wider change than this needs.

Instead I keep both public overloads so callers stay untouched. Each one forwards its type and its GenerateSql as a Func<Toad.Db.Sql> to one private helper that holds the lock and the cache logic, with the existing comment. Nothing changes for callers. Both kinds still share one dictionary keyed by Type, and generation still happens inside the lock, so concurrent first calls for a type still generate once. A test should confirm that repeated calls for the same translator type return the cached instance and call GenerateSql only once, for each of the two overloads.